On Linux under Mono, printing from the report forms is broken in two ways. The logo (or the temporary "Gecici" logo) is not drawn on the page because its file is not found. Printing after the preview has been shown does not reach the printer. The dialog's print button and the direct print label should both produce real printed pages with the logo, as they do on Windows, and the reports should keep working there.

Today the print-page handler builds the logo path from My.Computer.FileSystem.CurrentDirectory with backslashes, "\Logo\logo.bmp" or "\Logo\Gecici.bmp" depending on Form5.GeciciMi, and passes it to Image.FromFile. On Mono the image file is opened by native code, and MONO_IOMAP does not remap paths there, so the backslashes are not translated and the file is not found. The managed path helpers might look like the tidier fix. Forward slashes are enough, though, because Windows accepts them too. So I switch to "/Logo/..." and leave a comment saying why, so nobody "fixes" them back. The same pattern, including the Fotograflar photo path where one exists, sits in the sibling report forms and needs the same edit.

The second problem is the print controller. Mono's preview control leaves its own preview controller on PrintDocument1, so a later Print() renders into the preview and nothing reaches the printer. Before each Print() call, in the PrintDialog OK branch and in the label-click handler that resets Toplam, SiraTut and SayfaNo, I assign a new StandardPrintController. Resetting it at the call sites is simpler than tracking what the preview did. This breaks the test helper that set a PreviewPrintController before clicking, because the click would now overwrite it. The helper should instead swap in the preview controller from a BeginPrint handler, since Mono reads the controller after that event. The tests should check that the clicked label still produces the expected page count.